This C# class in the BelsaLix.FreedomHaven namespace has several small readability warts that make it harder to read and maintain. A directory path is computed twice when a local already holds it. Some arithmetic expressions carry redundant parentheses. A definition lookup wraps its return in a stray brace block. The form-variable helper initialises a string only to overwrite it on the next line. I'd like these tidied so the code reads cleanly. Behaviour must stay exactly the same, including which values are returned and when exceptions are thrown.

This is a pure cleanup, and each spot is a local simplification with identical semantics. In the version-info routine, `fileDirectory` already holds `Path.GetDirectoryName(sourceFilepath)`, yet the call to `GetDirectoryStructureSummary` recomputes it. Passing the local instead yields the same string and removes the duplication. `SafeGetSubstring` wraps `startingIndex` alone in parentheses, and the `IndexOf` call wraps `startingIndex + 1` in parentheses. Neither grouping changes precedence, so I drop both. The `>=` comparison and the `+ 1` offset stay untouched, because the bounds behaviour of those helpers must not shift.

In the definition lookup, after the null check throws via `ThrowNewException`, there is an anonymous block that sets `textOnlyString` and returns `newDef.htmlDefinition`. The braces introduce no scope that matters, since nothing is declared inside them. Flattening them keeps the same assignment-then-return order. I leave the misspelled "definied" in the exception message alone; changing message text is outside a no-behaviour-change tidy.

`GetFormVariable` declares `formValue` as `string.Empty` and immediately reassigns it from `Request.Form`. The initial value is never observed, so I fold the declaration into the assignment. The `string.IsNullOrEmpty` fallback to `Request.QueryString` is unchanged, so an absent form value still falls back to the query string.

I considered going further, for example rewriting the nested parentheses in the `tempEndingMarkerIndex` condition. I chose to stay minimal so the change is trivially reviewable. No other files need changes. Any test would only need to confirm unchanged results: `SafeGetSubstring` at and past the end of the text, and `GetFormVariable` preferring the form value over the query string.